The address form pages register a page-level error handler named AlbumPrintOrderForm_Error, a name that suggests it belongs to the album print order form. Renaming it to match the page it serves would make error-handling code easier to find and less misleading when maintaining these pages.

Today the page attaches a private handler to this.Error once validation has passed, and then reads ErrorPage from the ServerDataCache app values. The handler gets the last server error with Server.GetLastError, clears it, and transfers to ErrorPage.aspx with the encoded message. All of that is fine. The problem is only the name AlbumPrintOrderForm_Error, which points readers at the wrong form, probably because the code was copied from the album print order page. I'll rename the method to AddressForm_Error and update the += registration in the same file, since the EventHandler subscription is the only reference I know of.

A sibling page carries the same handler and gets the same rename. I still need to search the project for other uses of the old name, including markup or AutoEventWireup-style wiring. The method is private and attached explicitly, so behaviour does not change. A build, plus a quick check that a forced page error still reaches the error page, should confirm it.